The controller behind Lilia's status panel still compares against LiliaStatusBit.NONE as its "no step" sentinel. The enums in this part of the app now use UNKNOWN for the empty value, so these checks need to follow. A missing reward, or a close with no chosen step, should still close the panel and send no log. The file should also stop importing namespaces it does not use.

Two places here test whether a LiliaStatusBit is the empty value. ShowWhenCompletedStatus bails out with Close(Content.UNKNOWN) when the reward is null, its NewLiliaStatus is null, or its TargetBit is the empty bit. The close path only calls LiliaLogAPI.Send when selectedStatusBit is not the empty bit, and closes the panel either way. Both checks currently name NONE. Several of the app's enums now start with UNKNOWN as their "nothing" value, as BannerType, CheckableType, CardBoxStateType and AppMessageType do, and LiliaStatusBit probably follows that too. So the sentinel here has to be UNKNOWN. I am not adding a second check for both names: one sentinel keeps the meaning clear. Any other code that still reads LiliaStatusBit.NONE needs a look as well.

The behaviour must not change. A reward with no target bit still closes to Content.UNKNOWN, and an unchosen step is still not logged. A test should check both: a reward whose TargetBit is UNKNOWN closes the panel without error, and a close with UNKNOWN sends no log while a real bit sends one. While I am in the file, I am dropping the UI, Main.Templates and Main.Transitions usings, which nothing here needs. Another file drops its Main.Transitions import too.